Every camera wrapper in the Api class returns 0 when the native call throws, for example when the camera DLL cannot be loaded or an entry point is missing. 0 is the same value as Def.CAM_SUCCESS. A caller checking the return code therefore treats a failed load as success, and it carries on as if the camera opened, captured, or applied a setting. We want every wrapper to return a failure code after a caught exception, so that callers can tell it apart from success. The error message box should stay. The comment on CAMOpen should describe the new behaviour.

Each static wrapper in Api follows the same pattern. It declares nDllRet initialised to 0 and calls the matching dllApi function inside a try. The catch shows the exception text in a message box and then returns nDllRet. When the native call returns normally, nDllRet holds whatever it gave back. When it throws, nDllRet keeps its initial value. The comment on CAMOpen already admits that this value equals Def.CAM_SUCCESS. A missing CameraLib.dll or a bad entry point therefore looks exactly like a successful open, preview, capture or setting change.

The cause is that initial value and nothing else. The catch blocks never assign nDllRet, so whatever it starts as is what a failure returns. The smallest fix that changes the meaning without touching control flow is to start nDllRet at a non-success code. Def already has a return code set, and Def.FUNCTION_UNSUPPORT fits well. A throw from a missing DLL or entry point means the function is not available, and that matches "unsupported" better than an invented generic error. I still need to confirm in Def that FUNCTION_UNSUPPORT is non-zero and does not collide with CAM_SUCCESS, because the whole fix rests on that.

I considered two alternatives. One is to assign an error code explicitly inside each catch. The other is to rethrow, or to add a new constant such as a dedicated exception code. Assigning in the catch does the same thing but spreads the intent across two places in each method. Rethrowing would change the contract for every caller, which currently expects a plain int and a message box. A new constant would need to be handled wherever callers map codes to messages. Changing only the initialiser keeps the structure identical across all the wrappers and leaves the message box behaviour as it is.

This has to be done in every wrapper, not just CAMOpen. The list includes CAMClose, the preview start and stop calls, and all three capture variants. It also includes CAMGetImageSettings and CAMSetImageSettings, plus the get and set pairs for light mode, digital zoom, sensitivity, illumination, iris, flickerless and digital flash mode. CAMRedrawPreview and CAMIlluminationOn belong to the same set. The comment on CAMOpen must be rewritten, because it currently describes the ambiguity. Some getters return their value directly, such as CAMGetLightMode, CAMGetDigitalZoom and CAMGetSensitivity. For those, a failure now yields FUNCTION_UNSUPPORT where it used to yield 0. Callers that treat the return as a mode or zoom level rather than a status should probably be checked, since the sentinel may now be read as data. Wrappers with ref parameters leave those arguments untouched on exception, which is the same as before.

No other file needs to change for this to compile, assuming Def.FUNCTION_UNSUPPORT is already defined. The call sites are still worth a look. Any code that compared results against 0 explicitly, or that silently ignored errors after a failed open, may now take error paths it never took before. That is the intended effect, but it could expose flows nobody has exercised.

A test should make dllApi unavailable, for example by running without the native library present. It should then assert that CAMOpen and a sample of the other wrappers return Def.FUNCTION_UNSUPPORT and not Def.CAM_SUCCESS. It should also confirm that a normal native return value still passes through unchanged. The message box gets in the way of automated runs, so the test will probably need to run on a path where that can be tolerated or dismissed.